The Word-to-PDF settings panel writes its six option values in two places: once into the task's properties during setup, and once into a task instance at launch. Both copies list the same keys and the same control values, so any change to a key name or a new option has to be made twice. If someone edits only one copy, the setup and launch paths silently drift apart. I want a single place that defines what gets stored, with both the setup and launch paths writing exactly the same keys and values.

Right now there are two overloads of StoreData. One takes an IEdmTaskProperties and the other takes an IEdmTaskInstance. Each one returns early on null and then calls SetValEx six times. The keys are Office2PDF_MSWordAllPage, Office2PDF_MSWordSpecPage, Office2PDF_MSWordAllowUSer, Office2PDF_MSWordDocProp, Office2PDF_MSWordSpecPageStart and Office2PDF_MSWordSpecPageEnd. Their values come from the two radio buttons, the allow-user-changes and doc-properties checkboxes, and the two page up-down controls converted with Convert.ToString. The two bodies match line for line, which is the duplication I want to remove.

The two interfaces probably share no common base that exposes SetValEx, so I can't just take a shared parameter type. Both do have a SetValEx taking a name and a value, though, and a method group converts to Action<string, object>. So I'll write a private StoreData that takes that delegate and holds the six calls. The public overloads keep their signatures and null handling, and only pass mpoExtra.SetValEx through. Callers elsewhere don't need to change. A private interface with two adapter classes would also work, but it adds more code for no gain here. Overload resolution should be fine: the private overload takes a delegate type, and neither interface type converts to it.

There are a few edge cases. The null check has to stay in each public overload, because forming the method group on a null receiver would throw. The bool values get boxed into object, just as they are probably passed now if SetValEx takes object. I need to confirm the SetValEx signatures really bind to Action<string, object>. If a parameter is declared with a different type or as ref, the conversion will fail at compile time. The key spelling, including "AllowUSer", stays exactly as it is so that stored data keeps loading. The reading side that loads these keys still needs a look to make sure it hasn't diverged.

A test should set the controls to known states and call both public overloads with fake implementations. It should then check that each fake receives the same six key/value pairs. It should also check that passing null to either overload makes no calls and doesn't throw.